The Lua binding class for map enemies, LuaBind_MapEnemy, is full of noise. Every "is function not static." error call passes an explicit empty object array. Every float getter, such as walk_speed, run_speed, sarch_radius and the randam_distance ones, casts its result to double before pushing it to Lua. This makes dozens of nearly identical bindings harder to read and review. I want the bindings cleaned up to the plain, idiomatic call forms, with identical behavior: the same error messages, the same numeric values returned to Lua, and no change to the script-facing API.

Each binding in this class begins the same way. It checks that argument 1 is a table with lua.IsTable(1). If not, it returns lua.L_Error with a message naming the function and "is function not static.", followed by new object[0]. It then reads the "this" field and casts it to MapEnemyCharacterForLua. The float-returning accessors call the character method, clear the stack with SetTop(0), and push the value with lua.PushNumber((double)ret) before returning 1.

Neither the empty array nor the cast does anything. L_Error probably takes a params object[] after the format string. If so, leaving out the trailing arguments makes the compiler supply an empty array, and the call means exactly what it does now. Likewise, ret is a float and PushNumber takes a double. C# converts float to double implicitly and losslessly, so the explicit cast adds only clutter. Both patterns read as mechanical artifacts rather than intent. With this many copies, they bury the only thing that differs per binding: the method name and the accessor it calls.

My plan is to drop the trailing new object[0] from every L_Error call in the class and drop the (double) cast in the seven float getters. Those are walk_speed, run_speed, sarch_radius, sarch_distance, lost_sight_time, randam_distance_x and randam_distance_z. I am not restructuring anything else. The IsTable guard, the GetField/ToObject/Pop sequence, SetTop(0) and the return counts all stay as they are. I considered factoring the repeated "fetch this" logic into a helper, which the repetition invites. I'm holding off, because that changes control flow across many functions and deserves its own review. This change should stay purely cosmetic.

Two edge cases need checking before I commit. First, I need to confirm that L_Error's signature really is a params array. If it had a separate overload without the array, that overload would have to behave the same, and I still need to look at the Lua wrapper to be sure. The message strings contain no format placeholders as far as these calls go, so formatting with zero arguments is unaffected either way. Second, for PushNumber, I should confirm there is no float overload that would now win overload resolution over the double one. If only a double version exists, the implicit widening produces exactly the value the explicit cast did. Misspelled names like sarch_radius, randam_distance_x and SetCheseFlag are part of what scripts call, so I leave them untouched.

Nothing else in the project should need to change, since no signatures or registered names move. The other getters, like atk_hp, character_index and the Is* predicates, already push their results in forms I'm not touching here. I'm only editing their error calls.

For verification, the project should compile cleanly with no new overload ambiguity. A light test could call one float getter from Lua through a map enemy table and assert that the returned number matches the C# float. It could also call a binding with a non-table first argument and assert the error text is still "walk_speed is function not static." or the corresponding name. That pins down that both kinds of cleanup are behavior-neutral.